When a report is copied into a new document, the success result only reflects whether the last piece copied. Earlier pieces that fail are silently ignored and the copy is reported as successful. The result should be success only if every piece copies successfully.

Right now the copy loop walks `StatReport.PieceKeys`, calls `CopyRowCollection` for each piece into `dest_rpt`, and assigns its return value straight to `retVal`. Each iteration overwrites the one before, so whatever happened to earlier pieces is lost. If the first piece fails and the last succeeds, `retVal` ends up true. There is a second odd case: with no piece keys at all, `retVal` stays at its initial false.

I want `retVal` to be a running AND over all pieces. So I start it at true and combine each result as `CopyRowCollection(...) && retVal`. I put the call first on purpose. Writing `retVal && ...` would short-circuit and skip copying the remaining pieces after the first failure, leaving the new document partly filled. Every piece should still be attempted.

One consequence is that an empty piece list now gives true rather than false. That seems right, since there was nothing to fail. How callers react to `retVal` later in the method still needs a look. A test should pin three things: a failure in an early piece with a later piece succeeding yields false, all pieces are still copied, and all-success yields true.